When a user finishes resizing a grid column by releasing the mouse over the header, the grid also treats that release as a header click and re-sorts the rows. Resizing a column should only change its width and should never trigger a sort.

In the mouse-up handler, when IsChangeColumnWidth equals 2 the code resets it to 0 and raises OnChangeGridColumns. Later, if UserGridStyle.IsAllowSort is on, a release with a Y less than UserGridStyle.HeaderHeight sorts, unless isMoveColumn or isFocusColumnIndex is true. The comment there notes that isFocusColumnIndex is never set true in this method. So nothing blocks the sort after a resize. The release that ends a width drag almost always lands in the header, so the column sorts as an unwanted side effect.

The guard already exists, so the smallest fix is to set isFocusColumnIndex to true in the resize-finished branch and update the comment to match. A new flag or a reordered branch would duplicate that. I still need to check where isFocusColumnIndex is declared and whether it gets reset, probably on mouse-down or later in this handler, so that the next plain header click still sorts. A test should confirm that a resize release leaves the row order unchanged and that a later plain header click still sorts.